When a player binds four keys as the secondary keyboard set for a two-dimensional action, such as "Move Secondary", the binding works for the rest of that session. After the game restarts it is gone, and only the primary keys and the device selections come back. Both key sets should be saved with the other controls and restored on load, so custom keyboard layouts last between sessions like every other binding.

At present, InputAction2D.Serialize builds an InputAction2DSerialized from the name, the four primary axis keys taken from keyInput, and both inputSelection and inputSelection2. Its own comment says keyInput2 is never written. Deserialize then restores only those fields, so the secondary key axes keep whatever they held at construction. The cause is plain: the serialized class has no place for the second set of keys. I'll add four KeyCode fields to InputAction2DSerialized, xPosKey2, xNegKey2, yPosKey2 and yNegKey2, and fill them in Serialize. An object initializer is enough for that, so the existing constructor signature stays as it is and any other caller of it keeps compiling. Deserialize then writes them back into keyInput2's axes. The comment also needs updating.

One edge case is save data written before this change. The new fields will probably come back as the KeyCode default, most likely None, which leaves the secondary keys unbound. That is acceptable, but I still need to check how the serializer treats missing members. The test should bind H, F, T and G to "Move Secondary", restart the game with the same data directory, and assert that the label reads "H, F, T, G". That proves the values survive a full save and load and are not just kept in memory.